The members that the cash summary voucher and the gaming hall's collection vouchers rely on sit mixed in with the core voucher classes. This includes the cash desk overview's view-type constants. They should live in their own separate parts, so the core classes stay easy to read and maintain. Nothing callers use or see should change.

Today VoucherCashDeskOverview, which derives from WELVOLIA.CommonA.Voucher, declares the nested static class CASH_DESK_VIEW_TYPE inline. Its one constant, GROUPED_BY_CASH_DESK, equals VoucherCashDeskView.ShowDefault, and the cash summary voucher compares it with CashDeskView. The same mixing happens in Voucher, which carries the VoucherParams property, and in OperationVoucherParams, which carries PrinterWidthType, the PrinterWidth field and the width-taking VoucherParameters constructor. I make the classes partial and move these members into separate parts in the WELVOLIA.Common namespace.

I keep CASH_DESK_VIEW_TYPE nested rather than making it a top-level class. A top-level class would change its qualified name, and every caller that writes VoucherCashDeskOverview.CASH_DESK_VIEW_TYPE would need editing. The base class stays declared on the main part only, which C# accepts for partials. Voucher, OperationVoucherParams and the nested VoucherParameters all have to become partial too. Every part must compile into the same assembly, so I still need to check that the new parts are included in the project. A test should pin down that GROUPED_BY_CASH_DESK still equals ShowDefault. It should also confirm that the width constructor still sets PrinterWidth and passes one copy.